On a spell's detail page, tapping the delete button twice before the first tap finishes removes two spells from the character and pops an extra page. One delete should remove only the tapped spell and land back on a single CharacterPage.

deleteSpellsButtonClicked is async void, and it awaits App.Database.GetAllAsync before it changes anything. A second click that arrives during that await starts the handler again. Each run removes a spell from the tracker and replaces pages, so the character loses a second spell and the navigation stack shrinks too far. The simplest guard is to disable the sender Button as the first thing the handler does. That needs no flag field, and it also shows the user that the tap was taken. The page is popped at the end anyway, so the button never needs to be re-enabled. The Toast config was shared and mutated across queued calls, so I am also giving each Toast call its own config.

The test should tap the second spell row on the CharacterPage. It should then send Clicked twice in one UI run, so the second click lands while the first is still awaiting. After that, Eve's stored PreparedSpells should start with 9, -1. Use.Page should be CharacterPage, and the stack count should still be 3.